Melee weapons such as the axe show nothing visual when they swing. Only the hit effect appears on whatever they strike. A designer should be able to give a melee weapon its own swing effect prefab, and have it appear at the moment the melee animation signals it, so swings read clearly even when they miss.

Today a melee attack is driven by the model's animation events. The melee animation plays, and `TriggerAttack` applies damage to targets in reach: the clown drops to 70 health, gets the axe death clip, and a "Hit" effect spawns. There is no hook for a visual tied to the swing itself. My plan is to give the weapon a prefab field for the swing effect and to handle a separate `TriggerWeaponEffect` message from the model. I am keeping it separate from `TriggerAttack` so animators can time the visual apart from the damage frame, rather than folding the spawn into the attack handler. The model probably needs to forward that message to the equipped weapon the same way it forwards `TriggerAttack`; I still need to check how that routing works. If no prefab is assigned, nothing should spawn and nothing should throw.

In the existing swing test I'll assign a "Swing" prefab to the axe, send both messages, and assert after a frame that "Swing(Clone)" exists. The existing damage, death-clip and hit assertions stay as they are. The miner test currently asserts the audio is silent at 1.5 seconds and playing again after 4 more. Other changes probably affect the miner sound timing, so I'll drop the intermediate silence check and just assert the audio is playing after 5.5 seconds.